The session creation call passes its 60 000 ms timeout through an explicit unsigned cast that adds noise and may no longer match what the client library expects. The call should read plainly and keep the same timeout, so the connect path stays easy to maintain.

When connecting, the code creates the session with Opc.Ua.Client.Session.Create. It passes the configuration, the endpoint, two false flags, the session name "CWOpcUaEndpointSessionName", a timeout of (uint)(60 * 1000), UserIdentity and null. It then waits on the task and stores the result in UaSession. The comment already states that the session timeout is 60 000 ms. The cast is probably redundant: 60 * 1000 is a positive constant expression, so C# should convert it implicitly to uint. If the parameter type in the library has changed, the bare literal should also convert implicitly to other numeric types, which a fixed cast would block.

I will drop the cast and pass 60 * 1000 directly. I will not move the value into a variable, because an int variable would not convert implicitly to uint. The value sent stays the same, and the Wait and AggregateException handling stay as they are. I still need to check which Create overload the compiler picks after the change. A test should confirm that the session is created and that its timeout is still 60 000 ms.